The UI scripts set several boolean flags from PlayerPrefs comparisons using the redundant pattern `condition ? true : false`. These are the tutorial check on the game-over screen, the mute state in the music button and in SetMusic, and the theme menu state. The theme slide code also declares a variable with a placeholder value and then assigns it straight away. This is noise that slows readers down. I want these spots tidied with no change in behaviour.

In this file, three places compute a bool by writing a PlayerPrefs comparison followed by `? true : false`. These are `isInfinite` when the game-over screen fades in, and `musicPlaying` in both the music-button handler and SetMusic. The comparison already yields a bool, so the ternary adds nothing. Assigning the comparison directly gives the same value in every case, including when the key is unset and GetInt returns its default. The flip logic stays the same: `Mute` still toggles through `== 0 ? 1 : 0`, and that ternary is a real int mapping, so it stays. The order of reads and writes in SetMusic also stays the same. When music is playing, `LastVolume` is saved before `musicPlaying` is recomputed, and the volume and texture follow from the new value.

The same pattern shows up for `menuOn` in ThemeUI's Setup and toggle code, so I'll clean those too. There the `time` variable is declared as 0 and then immediately overwritten. Folding that into a single `var time = ...` keeps the inferred type as int, since GetInt returns int. This is purely cosmetic, so there's no new behaviour to test. A quick manual check that mute toggling, the tutorial-mode game-over labels, and the theme menu toggle still behave as before should be enough.